When the test is run without a bridge, the car drops into the water, but nothing tells the player it has hit bottom. The car should settle on the river bed and play a crash sound when it lands, and the test should still be marked as failed.

Today the no-bridge test only presses T, waits a fixed 16 seconds, and checks three things: the car's y is below b.altura_agua, b.falhou is 1, and the failure text is on screen. That proves the car sank. It says nothing about where the car stops or whether there is any audible feedback. I want the car to come to rest on the terrain under the water and to fire a crash sound at that moment, probably by spawning the same auxiliary sound object other effects use, which would show up as "Som_aux(Clone)". That gameplay code lives elsewhere and still needs the hook.

For the test, a fixed wait would be fragile. Instead I step one frame at a time, with a cap of 1000 frames, until the clone appears. Then I wait 0.5 so I can assert its audio is still playing. To show the car is resting on the bottom, I check that its height minus Terrain.activeTerrain.SampleHeight lies between 0 and 1. I keep the existing underwater, falhou and on-screen failure checks.